In the classic calculator, a number brought in by MR, Paste, CE or ⌫ after an operator does not count as a new operand. The next operator should settle the pending sum, as typing does. Separately, result labels swallow "&", so "Tip & Split" shows wrongly.

In the classic calculator, a pending operation is probably settled at the next operator only when digits have been typed. A figure that arrives by memory recall, clipboard paste, clear-entry or backspace likely never sets whatever marks "a new operand was entered". The next operator then just replaces the pending one. So "5 + MR + 1 =" with 50 in memory does not give 56. I want each of those four paths to mark the display as a fresh entry. An operator pressed straight after another operator must still only swap it: "5 + × 3 =" should stay 15, not settle 5+5. For CE and ⌫ the entry falls to zero, so "5 + 9 CE + 1 =" and "5 + 3 ⌫ + 1 =" should both give 6. The test loops over these key sequences. It puts 50 in memory with M+ and on the clipboard first, and asserts the display for each one.

The shared Results label factory builds labels that still treat "&" as a mnemonic marker. I'll set UseMnemonic to false there. On the Increase / Decrease page, I'll assert that the result label has mnemonics turned off.